When the Customer Master form is opened with a customer mobile already chosen (GCustMob set), the customer's details should show up in the fields. Under Mono they do not reliably appear, because the form's setup runs afterward and wipes them. The details should be filled in every time.

Today CustomerMaster_Activated checks whether GCustMob is non-empty. If so, it looks up the customer by cust_mobilenew, fills the text fields and clears GCustMob so that later activations leave the fields alone. This assumes Load has already run. Under Mono, Activated fires once, before Load, for an MDI child. So the fields get filled, GCustMob is cleared, and then Load runs EnableText(False), EnableButton(True) and ClearText(), which blanks everything. No second Activated follows to refill them.

I'm not going to reorder the events. Instead I'll make Activated do nothing until Load has bound the grid, using dgcustomer.DataSource IsNot Nothing as the sign that Load has happened. Then at the end of Load's Try block, after ClearText, I'll call CustomerMaster_Activated myself. That gives one fill path that works in either event order, and the existing clearing of GCustMob still stops later activations from overwriting edits. I should check that Load always sets DataSource before that call. Otherwise the guard would skip the fill. A test should set GCustMob, open the form, and assert that the fields hold that customer's data once it is shown.